The guild-hostility check and the damage-hit patch are hard to read because their variable names mislead. The hostility result sits in a flag called "forced", the tamed-only weapon flag has a meaningless "x" prefix, and in the hit handler "attackerGuild" holds the guild of the character being hit. A comment is needed just to warn about that swap. The component is also fetched twice. I want these names to say what they hold, so the alliance-breaking and friend-or-foe logic can be reviewed and changed safely. Game behaviour and message text must stay exactly as they are.

The friend-or-foe routine starts from the vanilla answer. It then overrides that answer when both sides have a guild: same guild or allied means not hostile, and anything else means hostile. A tamed-only weapon inverts each of those answers. The routine also handles guildless players through the hostile-to-neutrals setting, and a Follow-stance mob drops the result unless its commander was involved. The result is kept in `isForced`, but the value does not mean "forced". It means "treat this target as an enemy", and the routine returns it directly. The weapon flag is `xIsTamedOnly`, and the "x" tells a reader nothing. I'll rename these to `isEnemy` and `weaponIsTamedOnly`. All assignments, conditions and the return stay as they are.

The hit patch is worse. There, `attackerGuild` is the guild of `__instance`, which is the character being hit. `targetGuild` is the guild of the attacker. A comment admits this inversion, which shows the names are wrong. Every `IsAlly`, `IsAllianceBreakGraceActive` and `SetAlly` call and every message reads backwards as a result. I'll rename these to `victimGuild` and `attackerGuild`, rename `tgwModAtk` to `attackerMod`, and rename `playerTargetName`, which is really the attacking player's name, to `attackerName`. Once the names are honest, the apology comment goes away. Renaming the variables is better than rewording the comment, because a comment can drift away from the code but a name goes wherever the value goes.

The renames have to be done as a consistent swap, not one at a time. The new `attackerGuild` takes over a name that already means something else in the same scope, so I must change every use in one pass. After that, each call must keep its original argument order in terms of values. For example, `IsAlly(victimGuild, attackerGuild) || IsAlly(attackerGuild, victimGuild)` has to line up with the old pair. The grace-period check and the two `SetAlly` calls must match the same way. The player's centre message must still name the victim's guild, and the shout must still read "Guild <attacker> has broken their alliance with <victim>". The string literals themselves stay untouched.

The patch also calls `TryGetComponent<TamedGuildMob>` on `__instance` twice. It does this once as `mod2` for the confusion check and again as `tgwMod` for the guild name. A `mod` variable is probably already taken from `__instance` earlier in the method. I need to check that it comes from the same object and is not reassigned before this point. If it is, I can use `mod` for both places and drop the repeated lookups. If not, reusing it would change which component the confusion check reads.

The other renames in the project are of the same kind: a misspelt `raidus`, `num2`, a misleading `NonGuildTamer`, `plrID`, `component2`, and `_proc`. In the tamer search, the double negation in the range check can become a plain `creatureIsGuildless || IsSameGuild(...)`. That is the same condition written directly. None of these touch behaviour, so the work is purely about readability.

A test should confirm that nothing changed. For the hostility routine, it should cover same-guild, allied, guild-allied player, and enemy pairs, each with and without a tamed-only weapon. It should also cover a guildless player against a guild mob with hostile-to-neutrals on and off, a guildless active guild-wars mob as the target of a tamed-only weapon (which should return false), and the Follow-stance veto. For the hit patch, a player hitting an allied guild's mob should break the alliance in both directions and show the same messages, naming the same guilds. During the grace period the hit should be dropped. A player-level ally should be handled through the victim guild's entry. Finally, a confused tame should briefly lose `m_tamed` and have it restored by the postfix.